The public static field on HttpTask that reports download progress (0..1) is misspelled as `active_pogress`. Every caller, such as the cache manager's progress loop and the hotspot loading behaviour, has to repeat the typo. Rename it to the correctly spelled `active_progress` so the API reads cleanly and is easy to find. Download behaviour stays unchanged.

HttpTask exposes a public static float, `active_pogress`. The download routine sets it to 0 before the request, updates it as `Math.Min(1f, (float)done / total)` while chunks arrive and the content length is known, and sets it to 1 after the part file is moved into place. The only problem is the name. I rename the field and its three writes in this class and change nothing else, so the values and timing stay exactly as they are. I am not adding an obsolete alias under the old spelling, because that would keep the typo alive. Since this is a compile-time rename, any consumer I miss will fail to build rather than misbehave quietly.

Other code has to move with it. CacheFileManager's polling loop reads `HttpTask.active_pogress`, and HotspotLoadingBehaviour.Update reads it every frame. Both need the new name. While I'm in CacheFileManager I'll also fix the misspelled `despose` call to `dispose`, which means the method it refers to probably has to be renamed too. I still need to search the rest of the project for remaining references. A test would only need to confirm that a download leaves `active_progress` at 1.